Read-aloud audio for SMIL media overlays doesn't load properly. Par entries nested in the body's seq elements are never picked up, so books come out with no synchronized sound items. A book without declared supported languages crashes as soon as it has oskar clips. When two languages borrow the same text overlay language, or a book has no text overlays at all, building the per-language lists throws. Every par and nested seq should be read, whatever its position. Each language's items should stay under that language's own code, and books missing languages or overlays should load rather than fail.

The body walk is the main problem. `smilBodySeq.Items` is an object array that can hold both par and seq children. Every branch tests its `Items.GetType()` against an element type such as `typeof(smilBodySeqPar)`, but `GetType` on an array returns the array type, so none of these checks can succeed. Even if one did, the casts to a typed array like `(smilBodySeqPar[])` would fail on a plain object array, and a mixed array could never match one element type anyway. The nested level has more mistakes. It checks `item.Items.Length` instead of the inner seq's own length. The par loop casts the outer `item.Items` rather than `bodySeqSeqItem.Items`. The par and seq branches are an if/else, so at most one child type would ever be visited. As a result, no sound items come out of the body.

I'll treat each Items array as heterogeneous and filter it with `OfType<T>()` for each child type. Every level then visits all of its par children and all of its seq children, in separate loops. That needs `System.Linq`. The guards become simple checks that the array is non-null and non-empty, and each guard uses the array it actually iterates. Filtering by runtime element type fits how the XML serializer probably fills choice arrays. Fixing the casts alone would still drop whichever child kind the branch didn't pick. One side effect I accept: within a single seq, par children are now handled before seq children, not in document order. The reorganization step later re-sorts by text entry when overlays exist, so this probably only matters for books without overlays.

For oskar clips, a null `supportedLanguages` currently skips the single-language branch and reaches the else branch, whose foreach over the null array throws once clips exist. I'll send null down the same path as a single language, which files clips under "XX". The new comment says sound items already behave this way in `addSoundItemsToDict`. I should confirm that in the helper so both dictionaries end up with the same key.

In the reorganization loop, `getLangCodeForTextOverlays` lets a language without overlays borrow the first overlay language. The rebuilt list is then stored under that borrowed code. Two languages borrowing the same code make `Add` throw on a duplicate key, and a single borrower gets silently relabeled. I'll key the result by `kvp.Key`. The overlays still come from the borrowed code, but ownership stays with the language. Keys in the output are then unique because they are the input dictionary's keys.

There's also the case of no overlays at all. The helper probably returns null then, and `textOverlays[langCode]` with a null key throws. I'll check for null, keep the items in their source order under the language's code, and move on. I still need to confirm that the helper really returns null in that case and not some other sentinel.

Tests should use a SMIL body whose seq mixes par and seq children, with the inner seqs mixing par and nested seq. They should assert that every par yields exactly one sound item. Another test should give two supported languages where only one has overlays, and check that both keys are present with nothing thrown. I'd also cover a book with no overlays, expecting the items in source order, and a book with null supported languages plus oskar clips, expecting them under "XX".